The event-trading strike renderer on the chart has several reliability problems. When the chart reloads strikes quickly, a load that has been superseded can still add its zones and event subscriptions after the reset, so old strikes show up again or linger. The strike list is also changed from a background thread while the renderer walks it. Strikes that have only a put or only a call side can crash painting or clicks. Valid quantities such as multiples of 0.1 are rejected because of floating-point rounding. The put quote is formatted with the call symbol. All of these should be fixed.

Strike loading runs on a background task, `LoadStrikes(token)`. For each strike it subscribes `OnSymbolUpdated` to NewDayBar, NewLast and NewQuote on both sides, wires the click actions, and calls `_items.Add(zone)`. It checks the token only after each add. `Reset` walks `_items`, unsubscribes, and clears the list. The painting code loops over `_items` by index, so it can run while the loader appends and while Reset clears. The existing comment even admits that items added by a stale load are only cleared by the next Reset. If a load is cancelled just as a new Reset runs, it can still add a zone and attach handlers after that Reset. Those handlers stay attached until the next Reset.

To fix the ordering, Reset and the per-item add need to share one lock. The loader also has to check cancellation inside that lock before doing anything. Then, once Reset has run under the lock, any superseded load that takes the lock afterwards sees the cancelled token and returns. This relies on the token being cancelled before Reset runs. The comment before StartNew says the token captured there lets a newer reload stop this one, so the reload path probably cancels first. I still need to confirm that order in the reload method.

For the readers, I don't want painting to take the lock on every frame. Instead I'll use copy-on-write. The loader builds a new list from `_items` plus the zone and assigns it, and Reset assigns a fresh empty list instead of calling Clear. The paint loop reads `_items` once into a local and iterates that snapshot. Reference assignment is atomic, so the renderer always sees a complete list. Copying on every add is O(n²) over a load, but strike counts are small. The trailing cancellation check after the add can stay as an early exit, and I'll update its comment. Items added before the cancellation are removed by the Reset that follows it.

Missing sides: `putStrike` and `callStrike` can be null, and the subscription code already guards for that. But `Trade` calls `symbol.GetAlowedOrderTypes` directly, so clicking a yes or no zone with no symbol throws. A null guard that returns early fixes this. In painting, `item.Call.Ask` and `item.Put.Ask` are read without null checks. A null side should go through the same data-missed branch as NaN. While I'm there, the no-quote title formats the put's price with `item.Call.FormatPrice`, which is wrong and also throws when Call is null. It should use `item.Put.FormatPrice`.

The lot step check is `OrderQuantity % symbol.LotStep != 0` in double arithmetic, so 0.3 with a step of 0.1 fails. Casting both values to decimal keeps the fraction digits, so the remainder comes out exactly zero. A LotStep of zero would throw in decimal modulo, so I'll reject it explicitly first, using the same error message.

Tests should cover several cases. Cancel a load, run Reset, then let the loader continue: no items and no new subscriptions should appear. A strike with only a call or only a put should paint and click without throwing. A quantity of 0.3 with a step of 0.1 should pass, and a step of 0 should be rejected. The no-side quote text should be formatted with the put's own precision.